The CSV definition for Modbus states groups describes its columns with a single "optional" switch. That one switch cannot say three separate things: whether the column must be in the header, whether an empty cell is acceptable, and whether a default value fills an empty cell. The shared CSV layer now treats these as separate settings, and this definition has to state each one explicitly. Reading must stay the same. Files without the optional columns must still import. Names keep their default pattern and 100-character limit. The polling rate keeps its 100 ms minimum and 1 s default. Memory space still falls back to input registers.

ModbusStatesGroupCsvDefinition registers its columns in the constructor. Today each column gets a single isOptional flag. The two name columns also set isEscapeAllowed: false, take a defaultValueTemplate, and pass MAX_NAME_LENGTH as a trailing positional argument. Group name, entity name, both disabled flags and the polling rate are marked not optional. The request-data-in-block flag, memory space, address and bit index are marked optional. The polling rate is a range from 100 ms to TimeSpan.MaxValue with a 1 s default. Memory space goes through _modbusMemorySpaceMapping and defaults to InputRegisters.

The need comes from the CSV column and field definitions, which now expect the column's presence, whether an empty value is valid, and whether a default is applied as separate arguments. With only isOptional, "the column may be missing" and "the cell may be empty" were tied together. The old arguments no longer match the constructors, so this file stops compiling until it is adapted.

I map each column explicitly instead of looking for a blanket translation. The mandatory columns become isColumnMandatory: true, or isMandatory: true for the string fields, with isNullValid: false on all of them except the two disabled flags. The columns that were optional become isColumnMandatory: false with isNullValid: true. For the plain CsvColumnDefinition columns (request-data-in-block, address, bit index) I set defaultValueUsed: false, because none of them had a default before and I do not want one now. Memory space keeps InputRegisters as its defaultValue, and the polling rate keeps its 1 s default. The string fields move from defaultValueTemplate to defaultValue and take maxLength by name, not by position. A named maxLength makes it harder for the length to slide into the wrong slot if the parameter order changes again. Keeping the existing comments and constants unchanged signals that the behaviour is meant to stay as it is.

One case I have to check rather than assume: a mandatory column with isNullValid: false that also has a default, like the polling rate or the names. I need to confirm in the shared code whether an empty cell there takes the default or raises an error. I also need to see how isNullValid: true combined with no default behaves for an optional column that is present but empty, which applies to address and bit index. The escape setting the name fields used to pass now has no counterpart in these calls. I should look at how the new string definition handles escaping, so names are not read differently than before.

Other code is affected too. The configuration writer that exports processing blocks builds CsvWriteValue instances with target-typed new. It probably needs the explicit CsvWriteValue<T> form and a using for ch.AlraBex.Lantaria.Csv, since the value types there probably no longer infer cleanly. Sibling definitions, such as the processing-block definition, probably call the same constructors and need the same treatment.

Tests should cover the behaviour that is supposed to survive:
- A file without the request-data-in-block, memory-space, address or bit-index columns still imports, and memory space falls back to InputRegisters.
- Empty address and bit-index cells do not produce invented values.
- A polling rate below 100 ms is rejected.
- A name longer than MAX_NAME_LENGTH is rejected.
- A file missing a mandatory column such as the group name or state is refused.
- An exported file read back yields the same groups and entities.